When the flying-money effect plays again before the previous play has finished, the earlier coin copy gets stranded. The later animation steps move, fade and destroy only the newest copy, so the first one stays on screen and is never cleaned up. Triggering the effect in quick succession, such as several payouts close together, should give independent coins: each copy rises, flies to the destination (or fades in place if there is none), fades out and is destroyed on its own schedule. When everything has finished, no clones should be left behind.

Today each play instantiates a copy of targetText and stores it in the single field _targetObj. It then chains three steps through DOTween OnComplete callbacks: the rise, then Anim2 (reparent and fly to FinalPosition), then Anim3 (fade and destroy). Each step reads _targetObj when it runs, not when it was scheduled. A second play overwrites the field, so when the first rise completes, Anim2 acts on the second copy. The first copy is never reparented, flown, faded or destroyed. The code comment says as much: only the latest copy is kept.

The direct fix would be to pass the Transform into Anim2 and Anim3 as a parameter. But both are public methods that may be wired up or called elsewhere, which still needs a look, and I would rather not change their signatures. Instead, each step keeps its copy in a local before starting its tween. The OnComplete lambda sets _targetObj back to that copy and then calls the next step. Every step therefore sees the right object at the moment it runs, and the method shapes stay as they are. In Anim3, the destroy callback closes over the local copy rather than the field, because by the time the fade ends the field may point at a newer coin.

Edge cases: the branch in Anim2 with no FinalPosition probably calls Anim3 right away, so the field is still correct there, but I should confirm that. Anim3 has two fade paths, one using an existing CanvasGroup and one adding it. Both need the captured copy. The field still ends up pointing at whichever copy's callback fired last, which is harmless now that nothing relies on it across steps.

The test should play the effect once and grab the clone, advance partway, then play again while the first is still in flight. After enough time for the first run to finish, the first copy must be gone. After a further wait, no "Coin(Clone)" should remain at all.